Compact mode mishandles primitive arrays and lists whose in-memory element size differs from their interop size. A bool[] in compact mode fails to write, and char data is cut short, so archives can't hold these types reliably. Compact output should contain exactly the in-memory bytes of every primitive element type, arrays and lists alike.

For compact writing of primitive arrays and lists, the code sizes the byte buffer with Marshal.SizeOf(elementType). That returns the unmanaged marshalling size, not the managed one. For bool it gives 4 where the managed element is 1 byte. For char it gives 1 where the managed element is 2. Buffer.BlockCopy then works on real managed bytes. For a bool[] the requested count is larger than the source, so BlockCopy throws. For a char[] the buffer is too small, so half of the data is silently dropped. The IList path has the same mismatch through iItemSize.

I'll take every size from Buffer.ByteLength, the same byte view BlockCopy uses. For the array that is just the array itself. For the IList path I'll measure a one-element array created with Array.CreateInstance. I choose this over a hand-written sizeof table because it covers IntPtr and every other primitive without special cases. An empty array still gives a zero-length buffer. The read side probably computes sizes the same way and needs checking so it stays symmetric. Tests should round-trip bool[], char[] and lists of both in compact mode and check the Base64 length matches the managed byte count.